The diagram code carries numeric casts that add nothing or quietly lose precision. When the threshold ratio falls outside the scale, its marker should sit at the exact offset along the unity line, not be rounded to whole units. Casts that change nothing should go too.

When dTHratio is below MinScale or above MaxScale, thresholdPoint is pushed off the grid along the diagonal. The offset is Math.Abs(dTHratio - MinScale or MaxScale) * num. Today that product is cast to int before it is added to or subtracted from rect's edges, so it is truncated toward zero. Because the same truncated amount goes on both axes, the point stays on the diagonal. It is still short of the true position by up to one unit. Point here must take double coordinates, or the expression would not compile without the cast. So I can pass the double through and keep the fractional part without rounding or clamping. Math.Abs keeps the offset non-negative, so the sign handling does not change.

The same cleanup covers other places where a cast is redundant and behaviour stays the same. In the frequency-response loop, -k * wT is already a double. In the image-centering code, the width difference is already an int, and integer division by 2 stays integer, so a 16-pixel image in a 30x22 cell still lands at (7, 3). A test should put dTHratio out of range so that the product has a fraction, and check that both coordinates shift by exactly that amount.